Registering a protocol handler means passing the handler state as a plain int, so every protocol class writes the cast `(int)PrtclState.GAME` by hand on each registration line. That is noisy and untyped. Any integer is accepted, so a wrong or out-of-range state compiles without complaint. The auction reply handlers also carry an int cast on the slot-count assignment that adds nothing. I want handler registration to take the `PrtclState` value directly and the redundant casts gone across the protocol classes, with no change to which handlers run or when.

Every protocol module follows the same pattern: a registration method calls `handler.RegisterHandler` with a protocol type id and a `new HandlerStub(callback, (int)PrtclState.GAME)`. The state argument is cast to int at each call site. In the auction module that is ten registrations, and the camp battle, league activity, marry, team platform, team and homeland modules repeat it. The cast exists only because the stub's state parameter is an int. That leaves the call sites untyped and cluttered.

The underlying need is for `HandlerStub` to accept a `PrtclState` directly, so callers pass `PrtclState.GAME` as is. That signature change lives in the stub type itself, which I still need to open and adjust. It probably keeps storing or comparing the state the same way internally, so dispatch behaviour is unchanged. If the stub compares against a current state held as an int elsewhere, the conversion moves into one place instead of dozens. I prefer changing the parameter type over adding an overload that keeps the int form. An overload would leave both styles alive, and the int path would keep accepting arbitrary values, which is exactly what I want to stop. The protocol type id stays an int on `RegisterHandler`. The `(int)UEngine.PtlTypes...` casts and the `PROTOCOL_TYPE` constants are left alone, because that parameter is a different concern and widening the change there isn't needed.

Because the constructor signature changes, every call site across the project has to drop its cast in the same change, or it won't compile. Besides the modules I'm editing here, other protocol classes probably register handlers the same way, and each needs the same edit. A global search for `HandlerStub(` is the way to make sure none is missed. The compiler will flag any that remain, which is a useful safety net for a mechanical edit like this.

In the auction module there are two more spots. Both the open-shop reply and the unlock-bar reply set `HostBarlock` to `protocolRe.auction_bar_unlocked + 16`, wrapped in an int cast. The comments explain the +16 offset: the server sends the count of unlocked slots, and 4 unlocked gives 20. Both replies must store the value the same way. The cast is redundant only if the sum is already an int, so I need to confirm the declared types of `auction_bar_unlocked` and `HostBarlock`. If the field were unsigned, dropping the cast would stop compiling. I'll keep the offset and both assignments identical so the two replies can't drift apart.

One edge to watch: if any code path passed a state value that isn't a named `PrtclState` member, for example a raw number or a combination, it would no longer compile once the parameter is the enum. I'd rather find that explicitly than hide it behind a cast. I expect every site to use `PrtclState.GAME`, but other callers may use other states and need checking.

For testing, behaviour should be identical. A test should register a stub with `PrtclState.GAME` and check that the handler fires when a protocol arrives in the game state and not otherwise. That pins down that the stored state still matches what dispatch compares against. For the auction replies, a test feeding `auction_bar_unlocked` of 4 through either reply should leave `HostBarlock` at 20.